When a data poll hits an exception, for example from a UI handler that throws while the poll pumps messages, it returns an empty result but leaves the job gate taken and send events switched off. Later jobs then block or stay silent. A failed poll should free the gate and restore send events.

Right now the catch block in the communication class writes a debug line, logs the exception through Logger and returns an empty CommunicationResult. It never undoes what the poll set up before it failed. The job queue entry is still held, so IsJobSynchFree stays false. Send events also stay disabled on objCommunication, so "Send request ..." information is never raised again. The simplest fix is to call LeaveJobQueue and EnableSendEvents(true) in the same catch block before it returns. That puts the cleanup next to where the failure is handled. I have not yet checked whether other paths already call these on success, and I need to confirm that leaving the queue twice cannot happen.

For the test, I raise the exception through a Windows Forms timer whose Tick handler throws. The poll's DoEvents calls that handler, so the exception comes from real poll work. Three things should hold: DataPoll's result is null, IsJobSynchFree is true afterwards, and a following job that leaves send events as they are (DeleteEventMemory) still raises "Send request ...".